The hairline spacer height of 0.5 is hard-coded as a bare literal in dozens of AddSpacer calls across nearly every page, and again as the default in StackPage's AddSpacer. Changing the spacing look or tuning it per platform means editing each call by hand and risks missing some. The spacer height should be defined once, app-wide, and every page should follow it.

Today each page builds its layout by calling AddSpacer(0.5) between rulers, sections and views. In this compose page that happens after the toolbar setup, around the ticker and feed pickers, between the title, message editor and url entry, and before the image credits entry. The StackPage helper also defaults its height parameter to .5, and its doc comment says that value draws a hairline. Because the number is repeated everywhere, nothing keeps those call sites matched with the default or with each other. That is the whole problem: there is no single knob.

I'm adding a constant, App.SpacerHeight, and pointing every call and the default parameter at it. It has to be a compile-time const rather than a static property, because C# optional parameter defaults must be constants. I'm keeping the explicit argument at each call site instead of dropping it to rely on the default. That keeps the edit mechanical and keeps it clear that these spacers are meant to be hairlines. The value stays 0.5, so layout should not change; a quick visual check of a few pages, such as this one and the user edit page with its three stacked spacers, should show identical spacing. Calls that pass other heights, if any exist, stay untouched.